Pressing Enter in a search-condition text box does nothing today. On screens that are set up to search directly, confirming a condition with Enter should run the search straight away. Users should not have to reach for F5 or the search button to see results.

At the moment the form wires btnF05's Click to logic.search(true), and Load only runs logic.init(). Nothing listens for keys in the condition fields, so Enter does nothing useful there. What I want is for a KeyDown handler on each BaseTextBox in splitContainer1.Panel1 to call a logic-side directSearch(). That method checks isDirectSearch() and only then calls search(true), so screens that don't search directly keep their current behaviour. I attach the handler in Load, before init runs. I'm only walking Panel1's immediate children, so text boxes nested inside group boxes or panels won't pick it up. That probably needs a look. I send the call through run() so exceptions get the same handling as the button path.

A test should set a condition value and simulate Enter on a text box through the OnKeyDown helper. It should then check that the grid holds the same codes that F5 gives.